The synchronizer in the client has three small lifecycle defects. A queued state request is discarded when another transition beats the pass to the state field. The quarantine folder can stay flagged as deleting if emptying the Deleted Items folder throws. The background sync timer keeps running after the manager is disposed. Queued requests should survive, the flag should always clear, and disposal should stop the timer.

At the end of each synchronizer pass, the code dequeues the next state from _StateQueue unconditionally. Only afterwards does it try to apply that state through Interlocked.CompareExchange against lState. If something changed _synchronizerState during the pass, the compare fails and the dequeued request is simply lost, even though the comment says the other transition is what should win. I'll peek first and dequeue only when the exchange returns lState. The request then waits for the next pass instead of vanishing. This still needs a look: whether anything else dequeues concurrently between Peek and Dequeue, and what happens when the queue is empty, since Peek throws just as Dequeue did.

In the quarantine-emptying path, the earlier work is already in a try/catch that logs EmptyQuarantine. EmptyDeletedItemsFolder is called outside it, so an exception there skips resetting QtFolder.IsDeleting. Wrapping it in try/finally clears the flag and still lets the error propagate, which is better than swallowing it. Dispose sets _hasToshutdown but never touches _BackgroundSyncTimer, so callbacks can fire on a shut-down manager. I'll dispose the timer, guarding for null.

Tests should cover three things. A competing transition during a pass should leave the queued state in place. A throwing EmptyDeletedItemsFolder should still reset IsDeleting. After Dispose, the timer callback should not run.